When "USA" is added as a multiplier it gets filed as a section or province rather than as a DXCC entity. The cause is that it is only three characters long. It should be counted in the DX multiplier list for its band and mode and stay out of the sections list, so the multiplier tallies come out right.

The method that adds to the other-multiplier lists decides the category purely by length. Anything longer than 3 characters goes down the DXCC branch. Anything from 1 to 3 characters goes down the sections-and-provinces branch, on the assumption that all counties, sections and provinces are under 4 characters. "USA" breaks that assumption: it is a DXCC entity with exactly 3 characters, so today it lands in the sections list. I want to keep the length rule, since it works for everything else, and carve out "USA" explicitly. The DXCC condition accepts it, and the sections condition excludes it, so it can never be counted in both. The comment on the sections branch should note the exception.

Mode normalisation through method 2 still maps CW to PH. So a test calling AddToList("20", "CW", "USA") should find "USA" in OtherMultipliersDX20PH and not in OtherMultipliersSections20PH. Other three-letter DXCC codes, if any exist, would probably need the same treatment and still need a look.